Several test classes each carry their own copy of the same helpers. One picks a free loopback port, and one runs a test body on its own STA thread and rethrows any error from it. The copies have already drifted apart. They should share one implementation so that fixes land once and every class behaves the same.

In this Licensing test class, OnUi starts an STA thread and captures any exception the body throws. It joins for 60 seconds, throws a TimeoutException if the join times out, and rethrows the captured error through ExceptionDispatchInfo. The LicenseManager tests have an OnSta that does nearly the same thing, but it also marks the thread as a background thread and reports a timeout with Assert.True rather than a TimeoutException. I want one shared Support.OnSta that takes the timeout as a parameter, and OnUi should simply call it with 60 seconds.

Using the shared helper changes two things here. The thread becomes a background thread, so a hung form can no longer keep the test process alive. A timeout now surfaces as an xunit assertion failure with a different message instead of a TimeoutException. I am fine with that, since only pass or fail matters. Once OnUi delegates, the System.Runtime.ExceptionServices using is unused and can go. The copied FreePort helpers and the inline port probe in PanelTests should move to the shared class as well. A test should confirm that an exception thrown inside the body still reaches the caller with its original type.